The global data that each client context carries has no place for the client's view transform tracker. Layout code needs to save and restore its state, the event reader needs to hand it the step command, and the input handlers need to reset it. It should exist from the start and survive deep copies of the global data unchanged.

GlobalData already holds per-context state such as dwe, Canvas and the RingBuffer by. Canvas and by are each built in the constructor with the GlobalContext and duplicated in the copy constructor through __getDeepCopy, before __initCore or __MOVECore runs. There is no ObjectTracker in that set, so code that expects one on the global data has nowhere to keep its State. I add it as a public field named bkc, because that is probably the name the callers already use. The name is unclear, so I document what it is for. A local or static would be wrong: the state has to persist across layout calls and belong to one context.

In the constructor I create it next to by, before __initCore, in case the core init touches it. In the copy path I deep-copy it rather than sharing the reference. Otherwise two contexts would save, restore and reset the same tracker. Other code that reaches for bkc still needs a look. A test should check three things: a fresh GlobalData has a non-null tracker, a copy holds a distinct instance with the same State, and changing the copy leaves the source untouched.